Several event-source tracing checks in this debug diagnostics code gate on a bare magic number, casting 0x1 to EventKeywords, instead of naming the keyword they mean. The lock-tracing methods mean the Stream keyword, and the TPL InfoEnabled and VerboseEnabled helpers mean the Scheduler keyword, which their doc comment has to spell out. A reader has to cross-reference the keyword definitions to know what is checked, and a renumbering would silently break the gates. The checks should name their keywords directly, with no change in behavior.

Right now WriteLockAcquired, WriteLockReleased, ReadLockAcquired and ReadLockReleased all call IsEnabled(EventLevel.Verbose, (EventKeywords)0x1) before pinning the name and building the payload. The comment on WriteLockAcquired explains that 0x1 is the Stream keyword. Further down, TplEventSource.InfoEnabled and VerboseEnabled call Instance.IsEnabled at Informational and Verbose with the same cast literal, and their summary says keyword 0x1 is Keywords.Scheduler. So the same number stands for two different keywords in two sources, and only the comments say which. Each event source has its own Keywords class, and the code already refers to Keywords.Scheduler in prose, so named constants exist for both meanings.

The fix is to pass the named constants. In the lock methods that is Keywords.Stream, which should resolve to the enclosing source's own nested class. In TplEventSource it is TplEventSource.Keywords.Scheduler. I qualify that one because a "public static class Keywords" sits nearby at file level, and a bare Keywords could bind to the wrong class or be ambiguous. I still need to confirm that Stream and Scheduler are both 0x1 in their classes, or the gating changes. I also need to confirm they are typed as EventKeywords constants, so no cast is needed. I could instead add a private constant for the value, but that would just give the magic number another name and not tie it to the declared keyword set.

The comments that explained the literal become redundant. I reword the WriteLockAcquired comment to say "the Stream keyword". I cut the InfoEnabled summary down to its real point: a session enabled at Verbose also passes the Informational check. Nothing else should change, because null names still become empty strings and the pinning is untouched. A test should enable each source with only the named keyword at Verbose and check that the lock events and the Scheduler-gated flags fire. It should also check that nothing fires with that keyword off, and that a Verbose session reports InfoEnabled as true.